The lucky spin wheel script is hard to read and maintain because its private field and local variable names don't describe what they hold. The field called a "speed" actually stores the arrow's accumulated angle. Other names are single letters, such as `a` and `n`, and the same name `a` means a float angle in one method and a label string in another. I'd like these names to say what they hold, so future edits to the spin and prize logic are less error-prone. Spin, slowdown and prize behaviour must stay exactly the same.

The spin script keeps the arrow's current rotation in `arengeSpeed`. `Start` seeds it from `ArrowIcon.localEulerAngles.z`. The reset path sets it to `SaveAnge`. While `isRotation` holds, each frame writes it, negated, into the arrow's z euler angle and then adds `addSpeed` to it. So it is an angle that grows by a per-frame step, not a speed, and the name misleads anyone who reads the slowdown logic. `startArenge` records that angle at the start of each 30 degree stretch. When the difference passes 30, `addSpeed` drops by one and the marker moves forward. `num` is the prize index from 1 to 8, which is set in each branch of `GetRandomArenge`, used as `Lucky[num-1]` and returned.

The locals are worse. In `ResultLastTurtable`, `a` is the euler z that gets folded from 0–360 into -180–180. In `GetRandomArenge`, the parameter `n` is that same angle, but a new `a` is the string shown on the result label ("x1", "x500", "x1000"). Two meanings for one name in neighbouring methods is the kind of thing that causes a wrong edit. So I'm renaming them for what they are: `arrowAngle`, `stepStartAngle`, `prizeNum`, `angle` for both the folded euler value and the parameter, and `prizeLabel` for the string.

I'm limiting the rename to private fields, locals and the parameter. `addSpeed`, `nowTime`, `isRotation`, `isStop` and `SaveAnge` are public statics, so other scripts or UI hooks probably read or write them. Renaming them would mean checking every caller, and that is a wider change than this readability pass. The public serialized references such as `ArrowIcon`, `Lucky`, `LuckySprite` and `spinLabel` stay as they are, because renaming public Unity fields can break scene and prefab bindings. The private fields I'm touching carry no serialization attribute, so they shouldn't be holding inspector data that a rename would lose. `GetRandomArenge` and `ResultLastTurtable` are odd names too, but I'm leaving the method names alone. This pass is about the values the code carries, and `HidePanel` is started by string, so I'd rather not touch method names casually.

The rename has to stay purely mechanical. Every comparison keeps its exact bounds: `angle >= 0 && angle < 45` gives prize 1, and so on round to `angle >= -45 && angle < 0` giving prize 2. The `angle >= 180` fold subtracts 360 as before. The `> 30` step test and the `addSpeed == 0 && !isResult` guard are untouched. The sign on the euler write, `-arrowAngle`, must carry over in both places. The fold reassigns its local, so I keep it as a plain float variable and don't try to make it readonly.

The comment that says `Lucky` must follow the order of `num` has to name `prizeNum` instead, or it will point at a name that no longer exists. The other comments talk about degrees and frames, not variable names, so they can stay as written. No other file changes, which fits with only private members being renamed, though I'll still let the compiler confirm that nothing outside this class touched them.

A test for this should pin down behaviour rather than names. Feeding `GetRandomArenge` angles at each boundary should return the same prize numbers as before: 0, 44.9, 45, 135, 179.9, -180, -135, -90, -45 and -0.1. The label text should come out "x500" for the 0–45 band, "x1000" for -90 to -45, and "x1" everywhere else. The sprite chosen should be `Lucky[prizeNum-1]`. `ResultLastTurtable` should still map a euler z of 200 to -160. The slowdown check is worth pinning too: `addSpeed` should drop once each time the accumulated angle passes 30 degrees beyond the step start.